The test comments and summaries carry tracker labels like "J25–J28, J39" and "Issue 27", which mean nothing to someone reading the tests. Each comment should state only what the test covers, so the tests explain themselves without an outside numbering that can drift or vanish.

Right now the ActOneTests class summary opens with "J25–J28, J39:" before saying it covers the act one levels and the demo scenes. The comment in ElkhornMineSavedAtTheLeftTunnelsEndContinuesThere starts with "Issue 27:" before explaining that each section's box holds its own stretch of rail, so at D the noted section is d. The descriptions are fine on their own. The prefixes only point at an outside list, and they add nothing for anyone who doesn't have that list. I'm dropping the prefixes and keeping the text, capitalising where the sentence now begins. I'm not rewording anything else.

The same kind of tags sit in EngineFaultTests ("Issue 22", "Issue 27") and in LevelPartsTests ("Issue 23", "Issue 27"), so I'm cleaning those in the same pass. In LevelPartsTests, "parts of the first commit" also points at history, so that becomes "parts of the game's scripts". Other files probably carry similar tags and still need a look. Only comments change, so there is no behaviour to test. The existing tests should still build and pass unchanged.